The test covering how saving control settings fails does not check a setting that has no process ID. That failure happens in the data gateway, and its error text should reach the caller with a recognisable prefix. Add a test that pins this down.

The test already saves control settings with an unknown process ID and with one that is not a number, and it checks that ProcessDetails carries the matching error text ("999999 is not known", "could not be stored"). A setting with no PROCESS_ID at all is not covered. That case probably fails further down, in the data gateway, rather than in the earlier validation. The comment I'm adding refers to it as DATAGATEWAY 1. What needs pinning is that the gateway's failure text comes back to the caller and is not swallowed or replaced.

I'll call GateWay.CUtility().SaveControlSettings directly, using the existing sToken and a ControlSettingRequest that holds one default ControlSetting. The assertion is that some error starts with "The request could not be completed: ". I'm checking the prefix rather than the full message because the text after it probably comes from the data layer and could change. Nothing else in the file has to change. I'm assuming that prefix is what the gateway emits, and that still needs a look to confirm.